Using a hint currently takes separate steps in more than one place: recording the hint with the round model, then revealing every tile of the tapped letter. This makes the paid and free tutorial hint paths easy to get out of step. Both should always count the hint and reveal the letter the same way.

Right now a hint has two parts. HintUsed(letter) updates the round's count, and RevealHintLetters(letter, firstTile, reward, onComplete) uncovers all tiles of that letter, starting from the tapped tile. Callers probably invoke these one after the other from the tap handling, once after paying and once for the free tutorial hint. If either path drops a step or swaps the order, the model's hint count stops matching what the board shows. I'm putting both calls in one private helper. It takes the BoardTileTappedArgs, so the letter and tile index come from the tap itself. It calls HintUsed before the reveal, so the count is updated before any completion callback runs.

I'm keeping RevealHintLetters public and virtual rather than folding HintUsed into it. Subclasses may override it, and other callers may want to reveal letters without counting a hint. The call sites still need to be switched to the helper, and I need to check that none of them double-counts.

A test should tap a tile in both the paid and tutorial flows. It should then check that the hint is counted once, that every matching tile is revealed starting at the tapped index, and that onComplete fires.